The slider and wheel switch controls can only push their current value to the device through "Apply". Operators want to save a known-good value as a reference and later jump back to it in one step, with the value also written to the device. The test should cover this round trip on both controls, not just a plain apply.

Today the test exercises only the "Apply" context-menu entry. It sets the slider to 4, applies it, and checks that SINEDEV_1 Amplitude reads 4. It sets the wheel switch to 3, applies it, and checks Frequency. I need the controls to offer "Set Reference" and "Restore Reference" menu items. Setting the reference must keep the shown value unchanged. Restoring must move the control back to the stored value and write that value out, so no separate Apply is needed afterwards. The control-side menu items and handlers belong with the controls themselves and still need to be added or checked there.

For the test I am adding a small lambda that finds a menu item by text, because the lookup now repeats many times. On the slider I set a reference at 4, move to 6, and apply. I assert the read-back is 6, which proves setting the reference did not block later writes. Then I restore and expect 4. On the wheel switch I set 3, take the reference, move to 5 without applying, then restore. The test should pin down that the control shows 3 again and that Frequency reads 3, which proves the restore itself did the write.